The regulator settings page is missing a test for the "Rh shown" checkbox. It should set bit 3 of register 40 on the controller when ticked. It should also show as unticked again when that bit is cleared on the controller and the page is reloaded. That way a stale display cannot slip through unnoticed.

The existing UI test already works through the temperature tab. It enters 5 into Tb_Temperature_MinRelativeTempCorrection, presses Return, and checks the "Only number (-199,99 -> 0)" message box. The Rh shown option on the regulator page (tab index 2) is not covered. So nothing checks that Chb_ControllerSettings_Showmode_Rh maps to bit 3 of register 40. Nothing checks either that the checkbox reflects the controller's state after a reload, rather than keeping its last UI value.

I'll extend the same test. First it selects tab 2 and ticks the checkbox. It then asserts that the device log holds "write 40..40 = 0x0008". Next it calls SetMaskValue with mask 0x0008 and value 0 on register 40, which clears the bit the way the controller would. Moving to tab 0 and back to tab 2 should make the page load again, and the checkbox must then read false. The round trip through another tab is what actually shows the value is read back from the device and not cached.